Signing a PDF with a PFX exported by OpenSSL 3 fails on Mono. OpenSSL 3 protects PKCS#12 files with PBES2/AES-256 by default, and Mono's certificate loader cannot read that format, so users with modern PFX files get an error instead of a signed document. SignPDF.Sign should accept these files from bytes and a password, just as it accepts older ones, and it should still reject a wrong password with a CryptographicException without touching the PDF. The tests should exercise this modern format so the gap cannot return unnoticed.

Today the test helper MakePfx builds a self-signed RSA certificate with BouncyCastle and saves it through a default Pkcs12StoreBuilder. That writes BouncyCastle's default encryption for the key and the certificate bags, which is probably the older PKCS#12 scheme that Mono already reads. So the tests that pass PFX bytes and a password to SignPDF.Sign only cover the easy case. They never touch the PBES2/AES-256 files that OpenSSL 3 produces by default, and those are the files Mono cannot open on its own. The fix for loading such files belongs in the signing code, probably by parsing the PKCS#12 with BouncyCastle rather than relying on X509Certificate2 alone. That code still needs a look. In this test file, my job is to make the fixtures look like real OpenSSL 3 output.

I'm adding an optional aes parameter to MakePfx rather than changing its default. With aes set, the builder calls SetKeyAlgorithm and SetCertAlgorithm with NistObjectIdentifiers.IdAes256Cbc and PkcsObjectIdentifiers.IdHmacWithSha256, which gives PBES2 with AES-256-CBC and an HMAC-SHA256 PRF, matching OpenSSL 3. Other callers keep the default encoding, so the older format stays covered wherever it is already used. Making AES the only format would leave that path untested.

Two tests switch to aes: true. The first is Sign_WithPfxBytesAndPassword_AddsValidSignature, which should still yield a valid signature by "Test Signer One". The second is the wrong-password test. It matters because a new parsing path could report a bad password with a different exception type. The test pins down that it still surfaces as a CryptographicException and that the PDF bytes stay unchanged. If the loader throws a BouncyCastle exception instead, the implementation has to translate it.

The doc comment on MakePfx should state what aes means and why it exists, so the parameter isn't mistaken for a stray option. The Nist and Pkcs namespaces have to be imported for the OIDs. On the production side, the signing code probably needs to handle PFX files where only the key bag, or only the cert bag, uses PBES2. The helper sets both, which covers the common OpenSSL case.